Importing a sitemap fails when another program already has the file open for reading, because the import asks for more access to the file than it needs. Import should succeed in that case. Cancelling the site URL prompt during import should also release that dialog.

The import opens the sitemap with a FileStream that names only FileMode.Open. That asks for read/write access, even though an XmlReader only ever reads it. If another process holds the file open with FileShare.Read, the open throws and the import fails. Asking for FileAccess.Read fixes this, and it is the smallest change that states what the code really does. I'm not going to add an explicit FileShare argument. The reported case is a concurrent reader, and this open is what conflicts with it. A test should hold a FileStream on the file with FileShare.Read while it triggers the import, check that the InputUrlDialog still appears, and then close that reader.

In the same method, the path where the InputUrlDialog is cancelled returns null without disposing the dialog. A comment there even says so. I'll dispose it before returning, so a cancelled import releases the dialog's resources. The OK path still needs a check to confirm it also disposes.